The app no longer builds. The associations window calls the file association service's register method with a named argument the service does not accept. Both the "register selected formats" action and the "Open with" helper must compile again and keep registering only the extensions the user chose.

The associations window calls FileAssociationService.Register twice. One call is for the selected list, and the other is for a single extension right before OpenWithDialog. Both pass portable: false. The compiler probably rejects this because Register's boolean parameter is now named claimUnassigned, and I still need to confirm that signature. I'll keep the named argument and rename it at both call sites, passing false. I won't switch to a positional argument, because the name documents what the bool means. I also won't rename the parameter back in the service, since other callers may already use the new name. I do need to check that false is the right intent here. These are explicit user actions, so they probably should not grab extensions that have no handler.

The build has other similar mismatches that need fixing too: the FormatCatalog named arguments, the Magick image type in ImageOps and ImageLoader, the FormatKind member, the missing SIZE struct, and a missing System.IO using. A test should confirm the build succeeds. It should also confirm that registering from this window touches only the chosen extensions, and that the Open-with path registers the extension before it opens the dialog.